The test browser loses the logged-in user when it follows a redirect. The landing page is then fetched without credentials, so any scenario that posts a form and follows it to the next page tests the wrong thing. Redirects should keep the login, while a browser created with redirects turned off should still stop and expose the Location header. The new Default page tests also need two things: a way to read the options of a drop-down list (value, text and whether it is selected), and access to the browser's cookies.

Today the constructor creates an HttpClientHandler with its own private CookieContainer and sets AllowAutoRedirect to the caller's redirects flag, so HttpClient follows redirects by itself. When it does, the credentials for the login the Browser was built with are dropped, and the follow-up request arrives as if nobody were logged in. Tests never see this directly because the redirect happens inside SendAsync.

I will always set AllowAutoRedirect to false, keep the redirects flag in a field, and follow redirects myself in Send. While the flag is set, the status is in the 3xx range and a Location header exists, I issue a GET to that Location, resolved against the previous request's URI so relative targets work. Each hop goes through the same client, so it carries the same credentials and the same cookie container. Always switching to GET fits the postback-then-redirect pattern these pages use. Turning the cookie container into a public Cookies field costs nothing and lets tests inspect or seed cookies. When redirects is false, Send returns the 3xx response untouched, which the lookup tests rely on when they compare Response.Headers.Location.OriginalString against the expected Computer.aspx or LicenseShare.aspx URL.

For lists, I add an Options helper. It finds the select whose name ends with the given suffix, which avoids spelling out the ctl00 prefix. It splits the body on closing option tags and, for each option, returns the HTML-decoded value, the trimmed decoded text, and whether the attributes before value contain "selected". Tests should check that a redirecting browser lands on an authenticated page, that a non-redirecting one exposes Location, and that the results list yields the expected count and text.